On macOS the connection list labels every unrecognised lsof TCP state as ESTABLISHED. That makes half-open or closing sockets, such as SYN_SENT or LAST_ACK, look like live connections. Each socket should show its real state. lsof reads should also not stall when lsof writes warnings.

Right now StatusName maps LISTEN to LISTENING. It passes ESTABLISHED, CLOSE_WAIT and TIME_WAIT through unchanged, and everything else, a missing state included, falls into a default that returns ESTABLISHED. So a SYN_SENT or LAST_ACK row is counted as established, which misleads the user. Listing every lsof state name would add little, because lsof already reports readable names. I'll keep the LISTEN-to-LISTENING rename, map null to ESTABLISHED on the assumption that a row without a state is still open, and otherwise return the state string as is. The Windows TcpStateName is getting the same treatment, so both platforms behave alike.

There is a second problem. Only stdout is drained before WaitForExit. If lsof writes enough to stderr to fill that pipe, it blocks and the read times out with an empty table. I'll drain stderr as well and discard it. A test should feed Parse rows with SYN_SENT, ESTABLISHED and LISTEN and expect SYN_SENT, ESTABLISHED and LISTENING.